The analysis in the test suite has no check that a high haematocrit paired with either low platelets or a raised liver enzyme is flagged red. A regression there could go unnoticed, and that combination is clinically important. A test is wanted to guard this outcome.

The form's analysis sets a brush colour from the entered lab values. The existing tests probably cover single values, not the combined warning case where haematocrit is high together with a low platelet count or a raised AST. I want a test that pins the red outcome for both branches of that "or". I select the first gender entry so the haematocrit threshold is deterministic. Then I set Hct to 70 with platelets at 30000 and expect red. Next, in the same test, I raise platelets to 200001 and set AST to 200, and still expect red.

I keep both cases in one test, using the existing helpers SetValue, Click and Brush. The second case leaves Hct at 70, so it checks the enzyme branch alone, with platelets high. No production code needs to change. If the second assertion fails, the analysis logic needs a look.